Opening a sector page with parameters quietly adds entries the caller never passed: when "varlik" or "kayit_id" is given, the page also receives "v" and "id" with the same values. Reports and lists get exactly what the caller supplies, but pages do not, and that mismatch makes a page's parameters hard to predict. Pages should receive precisely the parameters handed to them, whether they are opened directly or from a stored target string.

Gezgin.Sayfa and the "s" branch that rebuilds a target from a string both pass their parameters through SayfaParametreleri. That helper calls SayfaBaglami.Nesneden and then copies "varlik" to "v" and "kayit_id" to "id" whenever the short key is absent. The "r" and "v" branches, and probably Rapor, already call SayfaBaglami.Nesneden directly, so pages are the only destination that gets extra keys. I could move the aliasing into SayfaBaglami so every destination behaves alike, but that would spread the implicit keys instead of removing them. I'll have both page paths call SayfaBaglami.Nesneden directly and delete SayfaParametreleri, since nothing else uses it. After that, the target a page is opened with holds only what the caller supplied.

The risk is that some page, or a sector definition behind d.Sayfa, reads "v" or "id" while its callers pass "varlik" or "kayit_id". Those reads need a look, and either the page or its callers should settle on one name. Where a caller already passes "v" or "id" itself, nothing changes, because the helper never overwrote existing keys. A test should open a page with varlik and kayit_id and check that the resulting Hedef.Parametreler contains exactly those two keys. It should check the same through the string-parsing "s" path, and confirm that explicitly passed "v" and "id" still arrive unchanged.